When an Office document with no stored download record is saved back to the server, the lock check runs against an empty remote path rather than the file's actual upload target. A locked file at that target can therefore be overwritten. The check should cover the real target.

Today the add-in looks up the document's local path (str1) in FileData to get its RemotePath. It calls IsLocked on that value right away, and only afterwards falls back to the decrypted UploadPath from the settings when the record is empty. So for a document that was never downloaded through the add-in, IsLocked is given an empty string, while the upload goes to the settings' folder. Even after the fallback, that value is a folder, not the file that will be written.

My plan is to do the lock check after the fallback, and always against a file path. If destRemotePath already ends with "/" plus the document's file name, it is the recorded file and I use it as is. Otherwise I join the folder, with any trailing slashes trimmed, to the file name. If both the record and the setting are empty, flag stays false so the folder chooser further down runs instead of a lock check on nothing. Tests should cover three cases: a recorded locked file, an unrecorded document whose name is locked in the upload folder, and no path at all.